Saving a patient's record through the adapter fails or misbehaves because the return date (ngaytrave) is sent to PostgreSQL as text, while the column probably holds a timestamp. The date needs to be stored as a proper date-time value so the save succeeds.

The command for this save binds :ngaytrave as NpgsqlDbType.Varchar and passes the string pNgayTraVe unchanged. Right beside it, :ngayrv is bound as Timestamp, which suggests the underlying column is a timestamp too. Npgsql sends a varchar parameter with that type declared, so PostgreSQL probably rejects it against a timestamp column, since it will not implicitly cast text to timestamp. The same kind of mismatch shows up in sibling adapters, where numeric and integer fields are being re-typed, so I am treating this as one case of a wider cleanup. I will keep the string parameter and the method signature as they are, and convert the value at the binding with Convert.ToDateTime, declaring the parameter as Timestamp. Changing the parameter's type would force changes in every caller.

Convert.ToDateTime returns DateTime.MinValue for a null string and throws on an empty or malformed one. It also parses using the current culture, so a day/month string could be read the wrong way round. The callers and the date format they pass still need a look. A test should save a record with a known return date and read back the same timestamp. It should also cover what happens when the date is null or empty.